Searching in the resource center is unreliable. A new search keeps whatever page the user was on, and it always reloads the normal resource list even when the word-card panel is the one on screen. Selecting a normal-type tag also fires an extra data request. Thumbnails that finish loading after their card is gone can throw errors. Searches should start from the first page and refresh the list that is actually showing.

Right now `OnSearch` stores `_keyword` and calls `RequestData()` every time, with no regard to `_state`. In word-card mode that refreshes the wrong list, and since `_currentPage` is left alone, a search made while on page 3 asks for page 3 of the filtered results, which may be empty. I'll reset `_currentPage` to 1 and branch on `_state`. `LoadState.Normal` goes to `RequestData()`, and any other state goes to `RequestWordcardData()`. Branching in `OnSearch` seems better than teaching `RequestData` about word cards, because the two request paths already exist separately. In the tag-selection branch that sets `_currentTag` and calls `HideWordCardPanel()`, there is also a direct `RequestData()` call. I'm dropping it because it probably duplicates a request that another path already triggers. That assumption needs a check: selecting a normal tag must still load data exactly once.

Both `LoadThumbnail` callbacks reach into `node.thumImg` when the texture arrives. If the list has been rebuilt in the meantime, for example by a fast re-search, that Unity object may be destroyed. I'll return early when `node.thumImg == null`, since Unity's overloaded null check catches destroyed objects. The tests should cover three things: a search from a later page requests page 1, a search in word-card mode hits the word-card request, and a thumbnail that arrives after its card is destroyed causes no exception.